The whisk script is hard to read because several names say the wrong thing. The field for the whisk's middle point is misspelled. The mouse position converted with ScreenToWorldPoint is called a screen point even though it holds world coordinates. In the angle helper, the degree result is named like a cosine, the radian value and the cross product have one- and two-letter names, and a local is written as a constant. Two comments also have typos. I want names that match what each value holds so the stirring maths can be followed. Game behaviour must stay exactly as it is.

Right now WhiskBehaviour finds its child "WhiskPoint" in setup and stores it in midWiskPoint. The move handler asks the bowl whether that point is over its surface, then converts Input.mousePosition with Camera.mainCamera.ScreenToWorldPoint into a variable called screenPoint and copies its x and y onto the whisk. GetRotateAngle normalizes both vectors and takes their dot product. It returns 0 when the dot is within 0.000001 of 1 and 180 when it is within that of -1. Otherwise it takes Acos and mirrors the result to 2*pi minus itself when the 2D cross product is negative, then converts to degrees.

No single thing is broken. The problem is that the names mislead anyone reading the code. screenPoint stores the output of ScreenToWorldPoint, so it holds world coordinates, and that is the kind of mix-up that causes real coordinate bugs later. In GetRotateAngle the variable Cos is actually the angle in degrees, s is the angle in radians, ss is the cross product, and PI is an ordinary local computed from Mathf.Acos(-1f), so its casing suggests a constant it is not. The misspelling in midWiskPoint makes a search for "whisk" miss it, and the comments "angel" and "rotaing" are simple typos.

I will rename these to say what they hold. midWiskPoint becomes midWhiskPoint. screenPoint becomes worldPoint. Inside GetRotateAngle, Cos becomes angle, s becomes radian, PI becomes pi, and ss becomes cross. I will drop the trailing "s = F(dot)" comment because the new name already says it, and I will fix the two comment typos.

I am deliberately not restructuring the code. I could replace the hand-rolled Mathf.Acos(-1f) with Mathf.PI, or rewrite the helper around Mathf.Atan2, but either change risks small numeric differences right at the 0.000001 tolerance branches and at the point where the cross product is exactly zero. The goal here is a pure rename with identical behaviour. The string "WhiskPoint" passed to FindChild stays as it is, because it names the child object in the scene, not the field.

The same mistakes appear in sibling scripts, and I will fix them together so the naming stays consistent across the project:
- WoodenSpoonBehaviour uses screenPoint for the same world conversion.
- EggOilBottleBehaviour and EggBowlBehaviour call it uMouse; I will rename it to mousePoint.
- EggBowlBehaviour's oilanim really refers to "PouringAnimation".
- MainEggBehaviour has a private field IsCooking cased like its public properties.
- The assertPointOverSurface helpers in EggPanBehaviour and PreBowlBehaviour store the result in a temporary only to return it, so they can return directly.
- The oil bottle's temp copy of transform.position can be read inline, since nothing changes the position between the two lines.

midWhiskPoint is private, so it is probably not serialized, but I should check whether it carries an attribute before renaming so no inspector value is lost.

A test should confirm that nothing observable moved. GetRotateAngle should return the same degrees as before for these inputs:
- parallel vectors, giving 0
- opposite vectors, giving 180
- a vector on the positive-cross side, giving a value between 0 and 180
- a vector on the negative-cross side, giving a value between 180 and 360

It is private, so the test can go through a small wrapper or reflection. In play, the whisk should still follow the pointer in world space, and the bowl check should still read midWhiskPoint's position before the move, exactly as it does now. The egg rotation logged via Debug.Log should also stay unchanged.